The country transactions screen under upload financial documentation no longer compiles against the shared definitions. It still uses the old finance permission name, the old general-purpose key when it passes the selected transaction to the details page, and the old way of handing two requests to the request helper. I want it brought in line with the current permission and navigation-key names and with how requests are batched elsewhere. Its behaviour should stay exactly as it is: the same access rule, the same two requests, the same navigation to the details page.

Today the constructor sets NoAccess once from UserContext.HasPermission(Permission.Finance). LoadData passes two async lambdas straight to ProcessRequests. One fetches transaction country codes and the other fetches countries, and each stores its response in a local so it can still be read afterwards. ExecuteCountryTransactionsDetailsCommand puts the selected transaction into the navigation parameters under Keys.Transaction. Keys comes from an alias to the core definitions. These are the old names, and the file has to follow the newer, narrower ones used in other view models.

The permission check becomes PermissionKeys.Finance. The navigation key becomes InvoicesAndTransactionsNavigationKeys.TransactionSummaryItem, and once nothing uses the Keys alias I drop it. For the requests, I wrap the two lambdas in an explicit Func<Task<ResponseData>> array, which means adding using System. I could leave the lambdas as loose arguments and let the compiler infer them, but each lambda returns a different generic ResponseData<T>. An explicitly typed array makes the target type clear and matches the form ProcessRequests probably expects now. I still need to check its current overloads. The lambda bodies stay the same, so invoicesResponse and countriesResponse are still assigned as a side effect and remain null if a request never runs. The check after the call is unchanged: both requests must succeed and at least one transaction country must come back, or Transactions keeps its previous value.

The change of key carries the real risk. FinancialTransactionsDetailsPageViewModel has to read the transaction under the same TransactionSummaryItem key. If it still looks for the old key, the build passes and the details page quietly gets no transaction. I need to check its parameter handling and change it if needed. I will also reword the comment that names the old key. NoAccess is still computed only at construction, so a change in permission still needs a new view model.

A test should check three things. NoAccess is true when the user lacks the finance permission and false when they have it. Selecting a transaction navigates to the details view model with that exact object under the new key. LoadData still makes both calls, and leaves Transactions alone when either call fails or no transaction countries come back.